Undoing a file operation can move the view to another folder, and that jump now lands in back/forward history as if the user had navigated there. Restoring a tab should likewise reopen its folder with its own search intact, without disturbing history. Navigation needs to be able to change folder while leaving history exactly as it was.

Today `NavigateTo` always runs its history steps. If `_historyIndex` is behind the end, it drops the forward entries. Then it appends the path unless it matches the current entry. The undo handler wants to navigate "without adding history" and already passes a history flag, so `NavigateTo` needs a real parameter for that. I'm adding `pushHistory` (default true) and updating that caller to use the name. I'm also adding `restoreTabState`, which simply forces `preserveSearch` so a restored tab keeps its search.

The flag has to guard both steps, not just the append. Gating only the append would still throw away forward entries, so a silent navigation would break forward. With the flag off, `_history` and `_historyIndex` stay untouched. The new folder becomes current without being in the list, so back and forward still step through the old entries. The missing-folder early return stays before any of this.

Tests should pin down three things:
- From history [A,B,C] at index 1, navigating to D with `pushHistory: false` leaves [A,B,C] at index 1.
- The default behaviour still truncates and appends.
- `restoreTabState` keeps `SearchText`.

The tab-restore caller also needs a look so it passes the right arguments.